The operation log's type and status enums in the shared logging library have had members renamed, and this UI controller still uses the old names in its label mapping, so it no longer builds. Update the mapping to the current names while keeping every operation type and status showing the same localized text users see today.

This controller has switch statements that turn an OperationType or OperationStatus into a label from Resources. Several case labels still use names that the enums probably no longer define: ConfigurationSettings, DataMaintenance, CoreDefinitionsDownload, PolicyUpload, AgentAction and CompleteWithDetails. Their current equivalents appear to be Configuration, DatabaseMaintenance, DataFilesDownload, PolicySync, AgentEngine and CompletedWithInfo. I will rename only the case labels and leave each returned resource unchanged. For example, DataFilesDownload still returns Resources.CoreEnginesDefinitionsDownload, AgentEngine still returns Resources.AgentAction, and CompletedWithInfo still returns Resources.CompleteWithDetails. That way the screen text does not change, even where a resource name no longer matches its enum member.

I am not adding aliases for the old names, which is how OperationStatus keeps Successful, WarningsPresent and Cancelled for the cloud sync task. A switch must never list both an alias and its target, because they are the same constant and C# rejects duplicate case values. So I use one canonical name per value. Other callers also need checking: the registration code now logs OperationStatus.Success where it used Completed, and other references to the old names probably still need a look. A test should go through every OperationType and OperationStatus value and assert the exact resource returned, so a later rename cannot silently move a value to the fallback label.